The main quiz form is hard to maintain because many names say the opposite of what the code does. The routine called from the review ("Ôn tập") path is named as if it creates a test. The one used for the timed test ("Thi thử") is named as if it reviews a question pack. The "Kết thúc thi" label is named like a memo button, and the "Kết quả" label has an unrelated chart name. Several helpers and handlers have misleading or misspelled names too. Every name should describe what its code actually does, with no change to behaviour.

Right now the form sends the review path (the category-selected handler that sets review mode and btnShowMemo_CheckedChanged's body) to CreateTest. That routine pauses countdowntimer1, disables pbItemFinish, hides lblTimeRemain and calls BebugTimer(false), which hides panelResult. The test path goes to ReviewQuestionPack. That routine enables pbItemFinish, shows lblTimeRemain and calls BebugTimer(true), which picks the finish image based on pbItemFinish.Enabled, and then it loads the pack through LoadReviewTestArticlePackage. The names are the reverse of the behaviour. Anyone reading the finish and close handlers, which call ReviewQuestionPack to restart a test, would think they go back to review.

The problem is only naming, so I'll rename and leave every body alone. CreateTest becomes LoadReviewArticle. ReviewQuestionPack becomes LoadTestArticle. LoadReviewTestArticlePackage becomes DrawTestArticle, because it builds a fresh test article for a category. BebugTimer has nothing to do with a timer or debugging; it toggles and styles the result panel, so it becomes ShowResultPanel. UpdateCategorySuppplement is misspelled and vague. I'm renaming it PatchCorrectAnswers, but its body isn't changing, so I'll reread it to make sure that name fits what it writes. I considered swapping the bodies between the two misnamed routines so the old names would become correct. I rejected that: it means moving far more code, and it makes the history much harder to follow than a rename.

The controls inside panelResult have the same problem. btnShowMemo is a LabelX wired to the ppFinish_* handlers and always shows "Kết thúc thi", so it becomes finishLabel. totalangleChart1 is a LabelX wired to the ppStats_* handlers and shows "Kết quả"/"Thống kê", so it becomes resultLabel. Having a btnShowMemo field next to the ppShowMemo check item is especially confusing, because the CheckedChanged handler for ppShowMemo is called btnShowMemo_CheckedChanged. So I'm also renaming that handler to ppShowMemo_CheckedChanged, and btnShowTestMode_CheckedChanged to ppShowTestMode_CheckedChanged, to match the items they are attached to.

Because InitializeComponent lives in this same file, I need to update everything there together. That means the field declarations, the constructor calls, the panelResult.Controls.Add calls, the per-control property blocks and their comment headers, and the CheckedChanged subscriptions on ppShowMemo and ppShowTestMode. The Name property strings change too, from "btnShowMemo" and "totalangleChart1" to "finishLabel" and "resultLabel". Anything that finds controls by name string, or a resource file keyed by control name, would break silently. I still need to search the project for those old strings and check whether a .resx carries entries for them. Every call site of the renamed methods has to move as well. That includes the three places that restart a test after a close or abort result, and the PatchCorrectAnswers call inside the AutoUpdater block.

One detail to keep intact: LoadTestArticle sets pbItemFinish.Enabled = true before it calls ShowResultPanel(true), so the finish label gets the white image. Renaming doesn't change that order, but I'll check I haven't moved anything around it.

This should behave exactly as before, so verification means confirming nothing got rewired. The project must compile with no remaining references to the old identifiers. Choosing a category in review mode should still pause the countdown, disable pbItemFinish and hide panelResult. Choosing one in test mode should still enable pbItemFinish, show lblTimeRemain and show panelResult with the finish label. Hovering and clicking both labels should still swap their images and text as before. Toggling ppShowMemo and ppShowTestMode should still fire their handlers. Running the designer once confirms the form still loads and keeps the two labels in place.